The gem shop has two problems. Its sixth price label shows the restaurant pack's cached price again instead of the mega chef pack's price. It also cannot complete a starter-pack purchase: the coins, gems and "already bought" flag never arrive. The coin shop already handles the starter pack. Buying it from the gem shop should give the same result, and every label should show its own product's price.

Right now the setup that fills the price labels reads `GameSetting.localPriceArray[7]` for both `arrayPriceText[4]` and `arrayPriceText[5]`. So the mega chef pack slot shows the restaurant pack's price. Nothing else in this file reads index 8, and that looks like the mega chef pack's cached entry. Pointing the sixth label at 8 fixes the label without touching the shared price table. Then there is the purchase path. `ProcessPurchase` has an `else if` chain keyed on product id that ends with the mega chef pack. A `com.cook.cookinggamesmaypro.beginnerpack` purchase therefore falls through to the unknown-product branch, and `addCoinGem` has no case for it.

I'll add a matching branch in `ProcessPurchase` and a `beginnerpack` case in `addCoinGem`. The case grants 4000 coins and 25 gems, sets `is_buy_starter_pack` to 1 and plays `Sound_BuyIAP`, so the reward matches what the coin shop gives. I still need to check two things: that the gem shop registers the beginner pack product with the store, and that `buyIAPs` maps the starter-pack button to that id. Tests should check three things. The six cached labels should come out in product order, ending in the mega chef pack. A paid starter pack bought from either shop should leave 4000 coins, 25 gems and the flag set. An unpaid attempt should grant nothing.